Runs played in the normal mode never move the best-record mission forward, and the daily missions that count runs reaching a target score don't get their per-run tally either. The code checks against mode, character and daily-mission identifiers that don't match what the game now uses. Best-record missions should advance from normal-mode runs, and threshold-style daily missions should count qualifying runs. Otherwise players can't finish these missions or collect their rewards.

Three checks in UserData compare against enum members that look wrong for the game's current identifiers. The BEST mission update after a run runs only when modeID equals MODE_ID.NONE. A played run probably never carries that mode, so the best-record mission never advances. The daily mission loop gives threshold counting, where a run counts once if score reaches condition, only to DAILY_MISSION_TYPE.SCORE. Every other type adds the score itself. The debug log in the mission load loop compares the character key with CHAR_ID.NONE.

The game data uses CHAR_ID.CHAR_* names and maps CHARACTER_MISSION_TYPE.BEST to MODE_ID.NORMAL. StageMgr places its best marker in NORMAL mode. So I'll gate the BEST mission on MODE_ID.NORMAL, point the threshold branch at DAILY_MISSION_TYPE.BEST, and compare the debug check with CHAR_ID.CHAR_NON. I'll also fix the comment above the daily loop so it names BEST. I'm renaming the identifiers rather than widening the BEST check to every mode, because other modes have their own *_BEST character mission types. Mixing them would inflate the normal best record.

I still need to confirm that DAILY_MISSION_TYPE really has BEST and CHAR_ID has CHAR_NON, and that nothing else still refers to the old names. The existing guard stays: a BEST level equal to the table length means every step is done, and the code must not index past it. A test should pin down four things:
- a NORMAL-mode run advances the BEST mission, and a run in another mode does not;
- a daily BEST mission increments count only when score >= condition;
- other daily types still add the score;
- count can still grow past maxCount.